The publish queue's constructor option and cleanup option are named so that they suggest a one-item queue cap and a cancel flag. Readers misjudge how publishing and shutdown behave. Callers should state the one-consumer intent and the "drain before shutdown" intent plainly, with behaviour unchanged.

Right now `_publishQueue` is built with `maxQueueSize: 1`. That reads as if only one pending update may sit in the queue, which would mean dropped or blocked IPC publishes. What the call site probably relies on is a single consumer, so updates go out one at a time and in order. At dispose, `CleanUp(cancel: false)` sits under a comment that says unsent items, such as critical shutdown updates, must be forced out now. "Don't cancel" is an indirect way of saying "wait for the workers to finish." I could leave the names alone and add comments, but comments drift. Naming the parameters for what they control makes every call site read correctly.

So I rename the parameters in `ProducerConsumerQueue` to match their meaning and update this file and any other callers. The queue's behaviour must not change. I still need to confirm in the queue class that the old size argument really set the number of consumers and not a capacity limit. A test should check two things. With one worker, items are processed in FIFO order. A cleanup that waits drains everything already enqueued before it returns, and a cleanup that does not wait stops without processing the backlog.